The output scaling mode names for the DMS Xtran analog output are inconsistent with how the feature is presented elsewhere. The "slope and offset" option is really a sensitivity/offset scaling, and "MinMax" is an abbreviated form that doesn't match the minimum/maximum wording used in the pane. I want the scaling mode values renamed to match the terminology used by the device and in the UI. The analog output pane should keep working exactly as before with the renamed values, so that the code reads consistently and is easier to maintain.

The pane wires two radio buttons to scaling modes. m_lantariaRadioButtonMinimumMaximum is initialized with DmsXtranOutputScalingMode.MinMax, and m_lantariaRadioButtonSlopeAndOffset with DmsXtranOutputScalingMode.SlopeOffset. Later, a switch on objectToDisplay.OutputScalingMode does the display work for each mode. In the slope/offset case, when the full-display values and electrical outputs are all non-null, it derives values in reference units and writes "Offset" back through the graph node's binding source. In the min/max case, when both full-display values are non-null, it rewrites them through the binding source. The only problem is naming: the enum member names don't match the sensitivity/offset and minimum/maximum terminology.

I'm renaming the enum members themselves to SensitivityOffset and MinimumMaximum, rather than adding aliases or mapping in the pane. Keeping two names for the same value would leave the inconsistency in place. So in this pane I only swap the identifiers, in the Initialize calls and in the case labels. The logic inside each branch stays as it is. The radio button field m_lantariaRadioButtonSlopeAndOffset keeps its name here. That is probably tied to the designer file, and it is cosmetic.

The enum declaration is elsewhere and has to change too, along with every other reference: the Xtran model, serialization, and any string or persisted form of the mode. I still need to check whether the enum is serialized by name. If it is, renaming members could break existing saved configurations, and I'd need either explicit numeric values or a name mapping. A test should confirm that each radio button selects the intended mode. It should also confirm that a stored configuration in each mode still loads to the same mode and shows the same offset or min/max values.